TransformXYZIterator and other classes in the geometry namespace are cluttered with casts that do nothing: null cast to PointXYZ before a call or a comparison, an int cast to double where the other operand is already a double, and this cast to object before being handed to the clone and jloToString helpers. The casts make simple code hard to read and hide what really matters in the arithmetic. The same cleanup is going on across the namespace. The wanted outcome is the same code without these casts, with the results and overload choices left exactly as they are today.

Today the three-argument getIncTransform forwards to the four-argument overload with a null center that is explicitly cast to PointXYZ. That overload then tests center against another cast null, and if it is null it falls back to currentTransform.translationComponent().asPoint(), so the object turns about its own origin. The incremental angle is angles[0] divided by a numIncrements that is cast to double, and the translation step scales the pivot-to-movedCenter vector by 1.0 over a cast numIncrements. MemberwiseClone and ToString pass this, cast to object, to ObjectImpl.clone and ObjectImpl.jloToString.

None of these casts changes what the compiler picks or computes, as long as a few assumptions hold. I want to confirm them before I drop the casts. Dropping the null cast is safe only if getIncTransform has no other four-argument overload whose third parameter could also take a null. Otherwise the call becomes ambiguous or binds to a different method. The class here only shows the one. For the comparison, center == null binds the same way as before only if PointXYZ has no other user-defined equality operator whose second operand could also take a null. For the division, angles is probably a double array, given how it feeds AngleUV.fromRadians. That needs a look, because if it held integers, removing the cast would turn the division into integer division. The 1.0 / numIncrements case is fine either way, since the literal is already a double. For the helpers, passing this with no cast only stays the same if clone and jloToString have no narrower overloads. I expect they take object, as they do for the other classes.

This is purely a readability change, so I am not restructuring anything. I keep the existing fully qualified type names and the attribute-decorated MemberwiseClone and ToString as they are. The matching edits elsewhere in the namespace, in PlaneXYZ's Equals and ToString, the B-spline array-length and container calls, and the other clone and ToString helpers, follow the same rule: remove only casts that are pure upcasts or identity conversions.

A test should pin down behavior that must not move. Calling the three-argument getIncTransform should give the same result as passing the current translation as the center. A 90-degree rotation over 3 increments should give a 30-degree step. A center moved by (6,0,0) over 3 increments should give a (2,0,0) translation step. ToString output should still come from jloToString.